Two methods that save settings, one for company settings in Instellingen and one for per-user settings in GebruikersInstellingen, keep the result of their existence-check COUNT query in variables with throwaway names, test and tst. These names do not say what the value is, so anyone reading the upsert logic has to work it out. The variables should have a clear name that states they hold a count, with behaviour left exactly the same.

Both save paths do the same thing. They run a SELECT COUNT(Instelling) with the setting name and either the Bedrijfscode or the current username from sGlobals.gm_Username. Then they pick UPDATE when the count equals 1 and INSERT otherwise. In the company path the scalar goes into a var named test and is cast to int in the comparison. In the user path it is cast up front into an int named tst. Neither name says "number of matching rows". I am renaming both to aantal, which is Dutch for "count" and matches the Dutch identifiers already in these methods (Instelling, Waarde, Bedrijfscode).

I am only renaming. The var versus int difference stays as it is, and so do the casts, the SQL text, the parameters and the == 1 check. Each variable is local to its own command block, so the same name in both methods cannot clash. I still need to check that no other local named aantal is already in scope in either block, because that would not compile. Nothing outside these blocks refers to the old names. No tests need to change, since behaviour is identical. Existing coverage of saving a new setting (INSERT) and an existing one (UPDATE) should still pass.